A void jump tunnel that becomes active while a jump is already under way stays in its idle look until the jump next changes state. It should show the stage the jump is currently in, so late-enabled or reloaded tunnels match what the ship is doing.

Right now the tunnel only learns about the jump through the global message pool. It subscribes to the state-change messages (previous-state-relevant, interdicted, not interdicted and others) and reacts when one arrives. If it starts mid-jump, no message arrives until the next transition, so spin-up or the stable tunnel goes unrendered. The fix is to read VoidJumpSystem.LocalInstance right after subscribing, keep it in _voidJumpSystem, and seed the visuals with SetStartingState(ActiveState). I subscribe first and seed second so that a change arriving around start-up is still heard. I prefer this over having the jump system re-publish on demand, because only this listener needs the catch-up.

LocalInstance can be null, for example with no local ship, so the seed must be skipped then. A test should enable a tunnel after EnterVoid and check that the renderer and the stable light are on. That complements the existing message-driven test.